The lead grid's row builder is assigned as a bare lambda. The other generated grid controllers are moving to building their row creators explicitly as MVCViewGridRowCreator delegates. This controller should follow that form so all grids look and compile the same way, with lead search results rendering exactly as before.

Right now InitializeLeadElement assigns grdLead_rb by implicitly converting a lambda, (rowIdxLead, item) => { ... return grdLead_row; }, to MVCViewGridRowCreator<LeadSimpleSearchQueryResultSetModelValueNode>. It then passes that to MVCViewGridCollectionValueNodeRowsCreator together with Model.FoundLead. The company and business-operation row creators in the other controllers are changing to wrap their lambdas in an explicit new MVCViewGridRowCreator<...>(...). The lead grid probably just needs the same treatment so the generated controllers stay uniform. Leaving this one on implicit conversion would make it the odd one out.

The fix is to wrap the existing lambda in a delegate constructor and close it with "});" instead of "};". The body, parameters and returned row stay untouched, so behaviour should be identical. I considered other ways of declaring the creator, but the explicit constructor mirrors the sibling controllers. A test should confirm that the lead grid still builds one row per found lead from FoundLead, with the row index feeding the element ids and the select link in each row.